In the lucky day dialog, every click on a reward cell sends a new getLuckReward request to the server, even while an earlier pick is still waiting for its reveal. Repeated or rapid clicks should not send more reward requests until the pending pick is resolved.

Right now the click handler takes the last character of the cell name, parses it as the index, stores it in rewardIndex and calls EldaRaCore.HandleGMCmd with "getLuckReward" on every successful parse. Only afterwards does it check currentItem and return early. So the first clicked cell keeps the animation, but each later click still sends its own request and overwrites rewardIndex. That can mean several reward requests and a mismatch between the animated cell and the stored index.

I'll make rewardIndex == -1 a condition for parsing and sending. That way rewardIndex itself marks a pending pick. This assumes the reveal path resets it to -1, which I still need to confirm, along with the initial value. I'm not gating on currentItem because that check comes after the send and would change the flow more. A test should click twice before the reveal and check that only one request goes out and rewardIndex holds the first index.